The receive-side parsing loop in the socket communication code names its local byte counts `simulatedReceiveBytesRead`, in every branch. This is live parsing of real incoming data, so the name wrongly suggests simulation or test-only code and makes the framing logic harder to read and review. The variable is the number of bytes copied from the incoming buffer into the current payload. Please give it a name that says what it actually holds, with no change in behaviour: message framing, partial-payload buffering and `MessageReceived` dispatch must keep working exactly as they do now.

The loop walks `data` with `dataReadOffset`. If a partially received message is pending in `mCurrentDataSet`, it works out how many payload bytes are still missing, as `PayloadSize` minus `PayloadBytesRead`. When the remaining input can hold all of them, it copies exactly that many, raises `MessageReceived` with the command and payload, and clears `mCurrentDataSet`. Otherwise it copies whatever input is left into the payload and keeps waiting. With no pending message, it reads a header. If the payload fits in the remaining input, it dispatches at once. If not, it creates a new `CurrentDataSet` and copies the rest of the input into it.

In all three copying branches the count is called `simulatedReceiveBytesRead`, and the remaining count in the first branch is `simulatedReceiveBytesRemaining`. Nothing here is simulated. The value is how many bytes get moved from `data` into `Payload`, and the same value then advances both `PayloadBytesRead` and `dataReadOffset`. I'll rename the count to `bytesToCopy` and the remaining value to `payloadBytesRemaining`. That states what each one means at the point of use.

I considered pulling the three nearly identical copy-and-advance sequences into a helper, because the repetition invites it. I'm keeping this to a pure rename. The loop's offsets are easy to get wrong, and a rename-only change is trivially reviewable with no risk of shifting a boundary. The two variables are local to this method, so no other code needs updating. The declarations sit in separate block scopes, so reusing `bytesToCopy` in each branch causes no conflict.

The edge cases must stay exactly as they are. The `<=` comparison means that when the remaining input exactly equals the outstanding payload, the message completes and dispatches in that branch rather than being left pending. A header spanning the end of the buffer is handled by the `HEADER_SIZE` check, which I'm not touching. The order in the last branch also matters. The count is computed before `mCurrentDataSet` is constructed, and `PayloadBytesRead` is read as the copy destination offset, presumably zero for a fresh set. I keep that order as it is.

Existing tests of the parser, if there are any, should pass unchanged. Worth pinning down: one buffer holding a whole message; a payload split across two or more calls; a buffer that ends exactly on a payload boundary and then starts a second message; and a buffer holding the tail of one message plus a complete next one. In each case the test should assert the commands and payload bytes delivered through `MessageReceived`.